When a DALI207 write runs (writing, writing-and-verifying or recovering), the special handling for partial writes is tied to the single-channel DALI207 feature. Only the DALI207MC settings should count. A partial write of the multi-channel feature should reread its own settings before writing. Today that reread is attached to the wrong feature, so multi-channel partial writes can go out with stale data.

When the status is WritingAndVerifying, Recovering or Writing, the handler currently sends every feature straight to HandleNextFeatureInfo, except the single-channel Dali207 feature when a Dali207 entry exists in FeatureInfos. For that one feature, if the view model reports IsPartialWrite, it looks up the Dali207MC entry with First and moves its ReadDone from CommunicationDone to Dali207MCReadDone for one reread. That contradicts the comment just above: DALI207 state is mirrored in DALI207MC, and only the MC control should be taken into account. The existence guard also checks for Dali207 while the code then calls First for Dali207MC. If only the single-channel feature is configured, that call probably throws.

I'll change both parts of the guard to Utility.FeatureSet.Dali207MC. Then only the multi-channel feature takes the partial-write path, and the Any check covers exactly the entry First needs. The comment gets rewritten to say the MC feature rereads its own settings. I still need to check that vm and IsPartialWrite are computed for the current MC feature, and that Dali207MCReadDone restores CommunicationDone. Tests should cover four cases. A partial MC write triggers one reread and then the write. A Dali207 write goes directly to HandleNextFeatureInfo. A full MC write skips the reread. A feature set without Dali207MC never reaches First.